The sales screens under Ixmezo.Winforms.CS.Ventas still point at the old Ixmezo.CS.Negocio business namespaces. Because of that, they no longer build against the consolidated Ixmezo.Negocio.Ventas and Ixmezo.Negocio.Sistema layers. Those screens, including the box-invoice and box-proforma menu forms, need to compile and work again on the shared business code.

This form imports Ixmezo.CS.Negocio.Sistema, Ixmezo.CS.Negocio.Inventarios, Ixmezo.CS.Negocio.Ventas and Ixmezo.CS.Anexos.Utilitarios. The sales logic now lives in Ixmezo.Negocio.Ventas, so I switch the import to that namespace and drop the CS-specific ones. Once Ixmezo.Negocio.Ventas and Ixmezo.Negocio.Sistema are both in scope, the name Modo could probably resolve to more than one type. I pin it with an alias to Ixmezo.Negocio.Sistema.Modo rather than fully qualifying every use, which keeps calls like Modo.Insertar readable.

The new-customer handler builds Sistema.frmEdicionTercero through a relative namespace. With the imports changing, that short form is fragile, so I spell out Ixmezo.Winforms.Sistema.frmEdicionTercero. Whether TipoTercero.Cliente still resolves after the import change needs a check. The sibling Ventas forms need the same treatment, with aliases for Productos, Usuarios and frmEdicionMetodosPagoVenta where names clash. Tests should open the menu 12070 and 12071 screens, save an invoice and a proforma, and check the total, the stock decrease and the messages shown.